The managed wrapper does not build because `CStApiAutoInit` is declared in two files as separate non-partial classes with overlapping members. Several other wrapper classes have the same duplication. I want one coherent definition per class that compiles, with unchanged behaviour. The library should still initialize on construction and terminate only once on dispose.

Right now this file declares `sealed class CStApiAutoInit` with the `disposed` guard, a constructor that calls `CStApiDotNet.StApiInitialize()`, and `allDispose`. Another file in the same namespace declares the same sealed class again. That declaration has its own `disposed` field, a constructor that resets `disposed` to false, `Dispose(bool)` calling `StApiTerminate` behind the flag, and a public `Dispose()`. Two non-partial declarations of one type cannot coexist. I could delete one file outright, but each file holds pieces worth keeping, so I'll mark both declarations partial and keep each member exactly once. The `disposed` field and `allDispose` stay here. The constructor lives only in the other file, and that file drops its duplicate field and both `Dispose` overloads.

I still need to confirm two things. First, the surviving constructor must still call `StApiInitialize`. Second, the remaining `Dispose` path must terminate once. The same cleanup applies to the other classes: `CStReverseConverter`, `CStNoiseReductionFilter`, `CStGraphDataFilter`, `CStNodeMapDisplayWnd`, `CStGraphDataBufferListResizable` and `CStImageDisplayWnd`. Each of them has duplicated pointer fields, `CheckStatus`, or `Dispose` overloads spread across separate files. A test should construct the class, dispose it twice, and check that initialize and terminate each happen exactly once.